The internals of UnboundStream are hard to follow. Block lookup, the write loop and the code that assembles the final output array use one- and two-letter locals such as idx, i, c, n and l, and Write declares a local it never uses. Anyone reviewing or debugging how writes span block boundaries has to work out what each variable means. I'd like these sections to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same blocks allocated, same bytes copied, same output.

GetBlockAt divides the offset by blockSize to get a block index. It compares that with the last existing index in dataBlocks, appends as many zeroed blocks as the difference, and returns the block at that index. When the block already exists the difference is zero or negative, so the append loop does nothing. Write loops until this.offset reaches offset plus bufferCount. On each pass it caps the current block's end, blockOffset plus blockSize, at the target. It copies that many bytes into currentBlock at innerOffset and calls SetOffset, which moves on to the next block at a boundary. The output-building method allocates this.output with this.offset bytes, ceiling-divides to count blocks, and copies each block, capping the length at blockSize for all but the last one.

The logic is sound. The trouble is the names. In GetBlockAt, "i" is the last index and "c" is the missing count. In Write, "c" is a chunk length. In the output code, "n" and "l" are a block count and a copy length. Reusing "c" for two different meanings across methods is the worst of it. I'm naming them index, lastIndex, missingCount, chunkEnd, chunkLength, blockCount, block and length. originalOffset in Write is assigned but never read, so I'm dropping it.

I'm deliberately not restructuring anything. I could fold the capping into Math.Min or turn the append loop into a while on Count, but that would mix a behavioural risk into what should be a pure readability change. Comparisons, bounds and call order all stay as they are. If anything outside this file refers to these locals it would only be by text, so a quick search is enough to check.

Existing tests should pass unchanged. They should pin down a few cases: a single write that crosses one or more block boundaries; a write ending exactly on a boundary; writing after seeking past the last block, so several blocks get appended; and output length. The output case follows the comment's example: a position of 130 gives three blocks copied as 64, 64 and 2 bytes, and the output must be byte-identical to what was written.